Some inline comments in CusCtlCurveBorderDrawPanel are still in English, while the other files in the project now use Japanese. The comments should be rewritten in Japanese and keep the same meaning, so the codebase reads consistently for its maintainers. Nothing about how the control paints or behaves should change.

CusCtlCurveBorderDrawPanel has three English comments. The constructor comment explains why ResizeRedraw is set together with double buffering: the curve is redrawn at the new size. The paint comment explains why the rectangle is inset by half the border width, which is that the pen draws centred on the path and the whole line has to stay inside the panel. The corner comment explains that when the radius is 0, the point (x, y) is the corner itself and the figure turns there at a right angle. These comments document real intent, so I keep each one and write it in natural Japanese.

The two-line paint comment can become one line. The constructor, the half-width inset, the Rectangle calculation and the zero-length AddLine call stay exactly as they are. Because only comments change, the compiled behaviour is the same and there is nothing new to test. The only check needed is that the project still builds and the panel draws as before. I do the same translation in the editor files that belong to this sweep.